Several terminal operations misbehave today. When a refund needs a signature check and the terminal sends no usable amount breakdown, the result shows an earlier purchase's amounts or nothing, not the refund's own amount. A reversal before any transaction has finished in this process crashes instead of letting the terminal refuse it. Reconciliation always answers the terminal's prompts with a fixed "1234" rather than the merchant password in settings. It also hangs forever if the terminal times out, and reports a missing API as a generic transaction error. Each of these should behave sensibly.

The DAL keeps one field, `originalAmountBreakdown`, that the signature-check path uses when the terminal's response has no breakdown or a total of zero or less. Only the purchase path fills it. `RefundAsync` never does, so a refund that pauses for a signature and is then refused gets the last purchase's amounts, or null if there was none. The fix is to have `RefundAsync` store its own requested `TotalAmount` and `CurrencyType` at the start of the try block. There is no cashback, which matches how refunds already work. I also need to update the doc comment on `RefundAsync` and the comment at the fallback site so they say the fallback now covers purchase or refund.

For the reversal, `lastTransactionResult` stays null until a transaction finishes in this process. The builder call dereferences `.TerminalId` and `.TerminalTransactionId` directly, so it throws before the terminal is ever asked. I could add a separate guard that throws an error of our own. But the better-defined outcome is to pass nulls through with `?.` and let the terminal refuse the reversal. That way the normal failure path reports it, the same as any other refused reversal. How that refusal reaches the caller probably depends on the existing result listener, and I'll check it rather than assume.

`StartAdminServiceAsync` has two problems. It has no `VimApi` null check, so a missing API becomes a NullReferenceException. The catch-all then rewraps it as an `EFTException` TransactionError and keeps only the message. I'll add the same `EAException` NoVimApi guard the other calls use, and put it before the try so the catch does not rewrap it. The second problem is in `AdminResultListener`, which answers every input request with the literal "1234". The merchant's configured password should go there instead. I'll add a `password` parameter to `StartAdminServiceAsync` and set it on the listener next to the semaphore, before `StartAdmin` runs. The reconcile entry point then has to pass `Value(SettingType.Password)` along with the ID. Other callers of `StartAdminServiceAsync`, if there are any, need a look, because the signature changes.

`AdminResultListener.OnTimeout` only logs. It never calls `signal.Release()`, so the await in `StartAdminServiceAsync` waits forever on a terminal timeout. Success and failure already release, so timeout should release as well, and the class summary should stop saying that a timeout leaves the call waiting. One edge case worries me a little. If a timeout is ever followed by another callback on the same operation, the semaphore could be released twice. I'll assume the terminal sends only one terminal callback per admin call. The listener's other code is worth a quick look to confirm that.

This is a fix with a few limits. The refund's stored breakdown only holds the total and currency. Because the field is shared, it now always reflects whichever of purchase or refund ran last. That is the intent: a signature check reports the amounts of the transaction it belongs to. A wrong password no longer means a fixed value gets accepted. The terminal simply rejects the input, and reconcile should come back empty.

For tests, I'll extend the refused-signature case. After the purchase is cancelled, I'll run a refund of 30 and refuse its signature. Then I'll assert the refund type, Cancelled status and a total of 30, which proves the earlier purchase amount no longer leaks through. For reconcile, once paired, I'll set the password setting to a wrong value and expect null. Then I'll set it back to "1234" and expect the service identification "Reconcile". Unpaired should still return null.